A private flag in the loader's goal-completion code has a misspelled name: "Inovking" instead of "Invoking". The typo makes the field harder to read and to search for. It should be spelled correctly everywhere it appears, and behavior should not change.

The readonly field useThreadPoolForInovkingDeferredOnGoalCompleteds is hardcoded to true. It decides whether the deferred OnGoalCompleted invocations are queued with ThreadPool.QueueUserWorkItem or run inline through deferredInvocations.Invoke(null). The only problem is the misspelling "Inovking", which hides the field from anyone searching for "Invoking". I'll rename it to useThreadPoolForInvokingDeferredOnGoalCompleteds and keep the initializer of true as it is. The sibling field useThreadPoolForOnCompletedForLoop is already spelled correctly, so it stays.

The field is private, so the rename can't break callers outside this class. Within the class, the declaration and the conditional that picks between the thread-pool and inline paths both need updating. I should still search the class for any other use of the old name. There is nothing new for a test to pin down, because behavior is unchanged. A successful build shows no reference was missed, and the existing loader tests should keep passing.